The ElecDBVariables wrapper calls its native helpers through opaque names like bjs, bjr, bgk and bfu, so nobody can tell from the call site which native routine backs which property or Save method. That makes it easy to wire a getter to the wrong setter, and it makes review and debugging slow. I want every native call in this class to carry a name that says what it does, for example get, set or save plus the setting it touches. The public API and its behaviour must stay exactly as they are.

Each property in ElecDBVariables follows the same shape. The getter calls a Module1 function on GetImpObj() and keeps the object alive with GC.KeepAlive. The setter does the same, usually through Interop.Check. The Save methods are one-line forwards. The problem is that every Module1 entry point here has a short opaque name: bjs/bjr for the cable tray pattern, bjq/bjp for its spacing, and so on through bfu for SaveCircuitingTemperatureValue. Reading the class, I can only check that a getter and setter belong together by trusting that the two letters happen to be adjacent. That is not a real check.

I'm going to give each entry point a descriptive name that comes from the property or method it serves. Examples are GetCableTrayPattern/SetCableTrayPattern, GetUseDefaultConduitLabelStyle2/SetUseDefaultConduitLabelStyle2, GetCircuitingVarCollection/SetCircuitingVarCollection, and SaveDefaultElectricalProjectDatabaseName. The Save methods get names identical to their managed methods, because their role is plain. I'm not adding an abstraction layer or a lookup table. The per-property pattern is already simple, and the only defect is readability, so a one-to-one rename keeps the risk minimal.

The managed side must not change. The casts stay as they are: uint to int for the collection and number properties, (ushort)(value ? 1 : 0) for UsingElectricalObjects, and the bool-to-int-to-byte dance with MarshalAs(U1). The Interop.Check wrapping also stays exactly where it was. Some setters deliberately skip it, namely the UseDefault label-style setters, and those stay unchecked. Only the callee name changes.

There are a few edge cases where the names need care. The UsingElectricalObjects and ElbowDisplayStraightCenterLine properties declare the setter before the getter. I'll pair those by meaning, not by position: bgn becomes SetUsingElectricalObjects, bgo becomes GetUsingElectricalObjects, bgl becomes SetElbowDisplayStraightCenterLine, and bgm becomes GetElbowDisplayStraightCenterLine. Getting that backwards would not compile, because the signatures differ, but it is exactly the kind of mistake the rename exists to prevent. The label-style getters also need care. Layout, NumNodes and Distance exist for both CableTray and Conduit, each with styles 1 and 2. So I carry both the system and the style index in every name, for example GetNumNodesConduitLabelStyle2, to avoid collisions.

Module1 is shared across the assembly. The same renaming is under way in other wrappers such as PanelStyle, DemandLoadRawData, the circuit data records and properties, and the static helpers like IsJunctionBox and VoltageIsUndefined. So the declarations in Module1 must be renamed consistently, and every other caller of the old names must be updated, or the build breaks. I also need to make sure none of my chosen names already exists in Module1 with a different signature, because that could quietly turn a rename into an overload.

Since this is behaviour-preserving, a test should round-trip each property: set a value, read it back, and confirm it matches. This includes the bool properties and the int properties stored as uint. Such a test catches any getter or setter paired to the wrong native routine. A second check is that each Save method still runs without error against a live database. Beyond that, a successful compile across all dependent wrappers is the main signal that no old name remains.